On the sell/buy product grid, choosing a price list in the price-list combo box shows the wrong price column. It shows the column one to the left of the chosen list, and "default price" points at the wrong column too. Separately, the code that looks up the current cell in the grid to reach its template content often finds no cell, so whatever runs on that cell silently does nothing. Picking a price list should show exactly that list's price column, and the current-cell lookup should return the cell the user is on.

When a price list is selected, the handler hides every column from index 5 up to `columncount`. It then makes `Columns[id + 5]` visible, where `id` is the parsed Tag of the chosen `ComboBoxItem`. The combo is built with "select" at Tag -1 and "default price" at Tag 0, so default price maps to column 5. The grid's columns now sit one position further right than that, probably because a column was added before the price columns. So every list lands one column early, and the hide loop also collapses a column that should stay visible.

I change the base offset to 6 in both the loop start and the `id + 6` lookup, and I update the comment where the combo is built so it says Tag 0 maps to column 6. I thought about working out the offset from the grid, for example by finding the first price column by header or binding. The combo's Tag scheme already assumes a fixed base, though, and the rest of this code uses plain indices, so a single constant change keeps it consistent. If the columns move again, both places have to change together. The existing comment already warns that a Tag whose column index is out of range throws into the catch, and with the larger base that limit is one lower.

The current-cell lookup has a separate bug. It calls `presenter.ItemContainerGenerator.ContainerFromItem(myDataGrid.CurrentCell.Item)`. The presenter's generator produces one container per column, not per row item, so passing the row's data item probably returns null and the `cell != null` branch is skipped. The right key is the column's position, which I get with `myDataGrid.Columns.IndexOf(myDataGrid.CurrentCell.Column)` and pass to `ContainerFromIndex`. If there is no current column, `IndexOf` returns -1 and `ContainerFromIndex` should give null, so the null check still guards it. I still need to check whether reordering columns by the user makes the collection index differ from the display index.

A test should choose each price list and assert that only `Columns[Tag + 6]` among the columns from index 6 onward is visible, with "default price" showing column 6. Another test should put focus on a cell and confirm the lookup returns the cell in that column, not null.